The geofence logic decides whether an aid is in a mix-in session by comparing MixInState against HIMixInState.Disconnected. The enum now names the no-mix-in state NoMixIn, and other code already uses it. This file needs to match so that region handling is correct again.

Two places in this file check whether a hearing aid is in mix-in. When a geofence region is entered, if either the left or the right aid has a MixInState other than Disconnected, the code sets RegionWasEnteredDuringMixInSession and returns. Further down, a loop over the hearing system's instruments returns early while any aid's MixInState is not Disconnected. The enum values are being renamed across the project. Elsewhere, Disabled and None become NoMixIn, and Bluetooth/Classic become BTBMixIn/IPhoneMixIn. The "not in mix-in" sentinel is now NoMixIn, so these comparisons have to use it.

I keep the same inequality semantics and only swap the sentinel. Any other value still counts as an active mix-in. Related renames in other files include the instrument state, the charger state and the configuration values, and those are handled there. A test should check that entering a region with both aids at NoMixIn does not set the mix-in flag. It should also check that one aid at BTBMixIn does set it, and that the later loop returns early in that case.